In the Add Movement dialog, a form question that takes a single choice doesn't keep the user's answer. You can click a chip, but the choice isn't picked up and the movement is saved without that answer. Multi-select questions work fine. Single-choice questions need to record the chosen option and show it as selected, the same way multi-select questions do.

Today the dialog builds one MudChipSet<string> for every chip question. When the question is MultiSelect it picks SelectionMode.MultiSelection, and otherwise ToggleSelection. In both modes it binds SelectedValues and SelectedValuesChanged to question.SelectedOptions. MudBlazor 7's chip set holds a single-choice (toggle) selection in SelectedValue only. So for a toggle set the values callback probably never carries the pick, and question.SelectedOptions stays empty. I could force every question into multi-selection, but then a single-choice question would allow several answers, so I won't.

Instead I'll branch on the question type. MultiSelect keeps the values binding. Everything else binds SelectedValue to the first entry of SelectedOptions, or null when nothing is chosen. SelectedValueChanged then stores a one-item array, or null when the chip is toggled off. The null-conditional covers a SelectedOptions that starts out null. The new attributes need sequence numbers (24, 25) that the rest of the builder doesn't already use, and the numbers must stay stable. A bUnit test should render the dialog with a single-choice question, click an option, and check that the answer ends up in SelectedOptions.